When standard samples are handed in while another standard sample is already running, they are parked instead of being queued, so no batch or batch id exists for them. They should be queued at once, each under the client that handed it in, and run after the current sample.

Today ExecuteSamples takes the scheduler kind that matches useOverlappingScheduler and asks Locking.HasRobotLock about that same kind. If it reports a lock, it parks the samples through RetryWhenRobotLockFree. So whenever a standard sample holds the robot lock, every later standard submission gets parked until OnRobotLockReturned, even though it could queue behind the running one. The parking is only needed when the other scheduler kind holds the robot, because the two kinds cannot share it. A lock held by the same kind is normal queue contention.

My fix is to invert the check. I compute the opposite kind and park only when that kind holds the lock, and I update the comment to match. The path for the overlapping scheduler flips the same way, and that behaviour still needs a look.

A test should submit S2, S3 and, from a second locked client, B1 while S1 runs. It should assert that each is Queued first, that all of them run to the end with S2 before S3, and that the state events for S3 and B1 carry their own client ids.